Smashing rings must still tell dangerous pieces from breakable ones. The skin colour setter now keeps its colour kinds to itself, and there is no "Obstacle" kind any more: dangerous pieces are tagged "Bad". Pieces tagged that way should still count as obstacles when the ball hits them.

Today `IsObstacle` looks for a `SkinColorSetterBehaviour` on the collider and checks whether its `MeshCT` equals `SkinColorType.Obstacle`. The colour kinds are now an enum nested inside `SkinColorSetterBehaviour`. Its values are Segment, Bad, Hole_Perfect, Hole_Center and Segments_Random_Color. So the unqualified `SkinColorType` no longer resolves from this file, and `Obstacle` does not exist at all. The piece the ball must not touch is the one coloured by the skin's "Bad" colour, so that is the value to compare against.

I could qualify the name in full at the comparison. Instead I import the nested type with `using static SkinColorSetterBehaviour`. That keeps the check readable, and the test code uses the same import. A collider with no setter still returns false, and every other kind still reads as not an obstacle. Other files that mention the old top-level enum or `Obstacle` probably need the same update and still need a look.

A test should paint a ring with the `Bad` kind, using the existing `Paint` helper. It should check that landing on that ring is treated as hitting an obstacle. It should also check that a ring painted `Segment` still breaks.